The event analyzer's remote methods return their error text, report text and OU path only as results, yet callers must pass them in as if the service read them. They should be treated as output-only everywhere so the contract is clear and callers cannot depend on input values.

Right now this form passes `errormessage` and `OUPath` by ref to `ScopeAuthentication`, and `reportMessage` by ref to `SetAPIEventLogAccessPermission`, even though these only carry results back. I am making them `out` in the interface as well. `domainname` and `useraccount` stay ref, because the possibly rewritten `useraccount` is passed on to the permission call. Before I switch `OUPath`, I still need to check that the service never reads its incoming value. The nearby comment says it is rewritten "through ref", so that wording also needs a look.

The `IEventAnalyzerInterface` declaration, the server implementation and every caller must change together. The other callers include `IsAuthenticatedAdmin`, `AddAdmin`, `TestingDC` and `SaveNotToUseDomainControllers`. The `string.Empty` initialisation of `reportMessage` becomes redundant but does no harm. A test should check that these values still come back across remoting, and that a false result from `SetAPIEventLogAccessPermission` still makes the handler return early.